In the timer handler that drives the fiscal printer, the local string that holds the control character sent ahead of every printer command is called `stmp`. The name reads like a throwaway temporary, so anyone reading the serial-write code cannot tell that this value is a fixed per-printer command prefix. That makes the printer-specific setup hard to follow and easy to misuse by reusing the variable for something else. The variable should get a name that states its role. What the printer receives must not change at all.

Today `Timer1_Tick` declares `stmp` next to `Mess` and sets it to an empty string at the start. Later a switch on the printer type sets it to "\u000B", both for "EPSON" and in the default branch. After that, every `Serial1.Write` in the record-type switch puts it in front of the payload. That covers the T/I, I1, C, N and both EPSON and non-EPSON branches of the "@39F"/"@37F" case, and the branch that builds `Comando` from `DescPLU`, `Causalerp`, `importo` and `l2`. The echo to `TextBox1` and the `FileSystem.PrintLine` log line are built without it. So the variable is not temporary scratch. It is the command prefix the printer protocol expects, and it is only ever read as the first part of a serial write.

The problem is only about readability. `stmp` suggests a scratch string that could be overwritten at any point. A maintainer adding a new record type could easily reuse it for some intermediate text and quietly corrupt every later write in the same tick. A name that says "prefix" makes it clear that the value is set once per printer type and is meant to lead each command. I am choosing `Prefisso`, which fits the Italian names already used in this method (`Mess`, `Note`, `Causalerp`, `DataOggi`).

I am keeping it to a plain rename rather than anything larger. I could move the "\u000B" value into a class-level field or fold the printer-type switch into a helper, since both branches currently assign the same character. Either would change structure and risk changing behaviour in a handler that writes straight to hardware. The goal is to make the existing intent readable, not to rework how the prefix is chosen. Keeping the explicit "EPSON" case also leaves room for that printer's prefix to differ later without touching the write sites.

What has to change is the declaration, the empty initialisation, the two assignments in the printer-type switch, and every `Serial1.Write` that uses it. Before I finish, I still need to search the rest of `Timer1_Tick` for any other use of `stmp` that I might miss. The compiler will catch a leftover read as an undefined name. It will not catch a leftover assignment if some other `stmp` is in scope, so I also want to confirm that no field or outer variable with that name exists. I also need to check that `Prefisso` does not clash with an existing member of the form.

For edge cases, the empty-string initialisation must stay. If the printer-type switch were ever skipped, the writes would then send the payload with no prefix, exactly as now, instead of failing to compile on an unassigned local. The log file and the on-screen text must keep leaving the prefix out, because those are for people, not for the device. I will not touch the T/I case's truncation of `TagliaTesto(Mess, 2)` to 35 characters, or the way `Comando` is built.

A test should pin down that the exact bytes written to the serial port stay the same for each record type. That means the same leading control character, followed by the same quoted text and suffix, for both an EPSON and a non-EPSON configuration. It should also check that the text box and log output are unchanged. Capturing the port output with a fake serial writer before and after the rename, and comparing the results, would show that this is purely a naming change.